Undo does not fully reset the cube view when it goes back past the first operation of a stage. If I undo the only consolidation, cells hidden by that consolidation should all be visible again, just as Clear Consolidation leaves them. If I undo the only fitness check, no cell should still show a fitness result. Today, stepping back to "no operation" in these two stages can leave stale visibility or stale conformance results on the cells. The view then disagrees with the operation history, which is confusing when comparing cells.

In the consolidation level, ExecuteInternal always hands the current index to ExecuteSingleOperation, even when CurrentOpIndex is below zero after undoing the only operation. The conformance level does the same with its tuple of enhancement models, event logs and log metrics. I still need to check what ExecuteSingleOperation returns for index -1. The symptom suggests it does not give the "nothing applied" result these stages need, so UpdateApplicationState probably gets a state that leaves cells hidden or keeps their old fitness.

I am not changing the shared helper, because each stage has its own idea of an empty result. For consolidation, the empty result is an all-true matrix sized like ProcessModelState, built with MatrixUtil.Init. That matches what Clear Consolidation produces. For conformance, it is an empty IConformanceCheckingResult array sized like the enhancement models. Each stage takes this branch only when CurrentOpIndex < 0 and its input matrix is non-null. Otherwise it falls back to ExecuteSingleOperation, so a null input behaves as it does now.

That null guard affects the test order. The existing test sets state.ProcessModelState to null before undoing consolidation. With that order, the new branch would never run, because there would be no model matrix to size the visibility matrix. So the test has to undo consolidation first and clear ProcessModelState afterwards. Conformance reads EnhancementState, not ProcessModelState, so undoing it after models have been undone still finds a sized input.

In the test, I want a ConformanceCheckingOperationLevel placed between logs and models, so the chain is logs, conformance, models, consolidation. I add a CalculateFitnessOperation to it. To mimic what the fitness check and the consolidation leave behind, I put a ProcessMapConformanceCheckingResult on cell (0,0) and mark that cell invisible. The test should then pin down two things. Undoing the single consolidation makes that cell IsVisible again. Undoing the single fitness check leaves its ConformanceCheckingResult null. The existing asserts on models' CurrentOpIndex and CurrentOp, and the later redo behaviour, should keep passing unchanged.